The PV_Verwaltung module no longer builds. Its calls to SELMEVO_DatV.SELMEVO_AWG_Auswahl_erstellen and QUADAVAN_DV.RDO_RSO_Auswahl cannot be resolved, because the data-management modules that provide them now sit inside an AD_DatVerw namespace. The module needs to compile and reach those routines again, so that the test-evaluation overview and the RDO/RSO shape list are filled as they were before.

PV_Verwaltung calls SELMEVO_DatV.SELMEVO_AWG_Auswahl_erstellen to fill VA_Selection_Array and VA_Anz for the evaluation overview. It calls QUADAVAN_DV.RDO_RSO_Auswahl in two places to fill RDO_RSO_Selection_Array. One of those sets the grid row count for F_PV_Main.DataGrid_RDO_RSO, and the other gets the file names needed for deletion. These helper modules now sit under AD_DatVerw, so the short names no longer resolve from this module. I could put an Imports AD_DatVerw at the top of the file, or a project-level import. Instead I write the full qualifier at each call site. There are only three call sites, and the full name makes it clear in the code which namespace the data access comes from. It also avoids a name clash if another namespace holds a module with the same name.

Behaviour stays the same. The argument lists, the ByRef arrays and the later use of RDO_RSO_Selection_Array(0, 0) and column 3 are unchanged. I still need to search the rest of the project for other unqualified calls to SELMEVO_DatV or QUADAVAN_DV, probably in other forms and modules, and check that the project references the assembly that holds AD_DatVerw. A useful check is that the project builds cleanly and that opening the overview and the RDO/RSO list still shows the same entries as before.